Every place that shows a short toast message has to wrap its single string in a throwaway array first, for example `MessageHelper.ShowShortMessage(new string[] { data["error"].ToString() })`. The guild battle data handler does this in more than twenty places, and the same habit runs through UI pages, pet logic and the SDK login bridges, each written a little differently. A short message is only ever one string, and the wrapping makes that unclear. Callers should be able to pass the message text directly. What players see must not change.

In the guild battle data class, `UpdateBattleState`, `GetAttendReward` and the large event handler that dispatches on `eventName` all report through `MessageHelper.ShowShortMessage`. Each branch builds a one-element `string[]`. On failure the element is `data["error"].ToString()`. On success it is a localized string from `LocalizationHelper.FormatString`, for example "LOCAL_TEXT_CS_297" through "LOCAL_TEXT_CS_300" and "LOCAL_CS_TEXT_JG_6". Not one call in this file passes more than one element. The other callers I plan to update also pass exactly one.

The wrappers exist because the helper takes an array. Nothing in these call sites uses more than one entry, so the array only adds noise. It has also drifted into several spellings: `new string[] { ... }`, `new[] { ... }`, `new []{...}`, and a multi-line block in `BattleStorePageUI` and the item-sell popup. The simplest fix is to have `ShowShortMessage` take one string and pass the message straight through. That makes single-message use obvious at the call site.

I considered two other options. One is to keep the array signature and add a string overload beside it. That leaves two ways to do the same thing, and the old array form would keep spreading. The other is to switch to a `params string[]` signature. That would let the unwrapped calls compile, but it keeps implying that several strings can be passed, which no caller does. So I will change the helper's parameter to a single string. Before I do, I need to look at how the helper's body uses the array, probably by indexing the first element or joining the entries, so that the displayed text stays identical.

The edge cases are mostly about behaviour that must not change. `data["error"].ToString()` is still evaluated in the same place. If the key were missing or null it would fail the same way it does today, so I won't add handling there. The `FormatString` calls that pass an explicit empty `new string[0]` argument list are a separate concern and stay as they are. Only the outer message wrapper goes away. Where a message is built with `MMUIHelper.BuildString`, as in the sell popup that appends " x" and the gold amount, the composed string is passed unchanged. The order of side effects around each call also stays the same: `GetGuildBattleBasicData` before the message, `CloseWindow` after it in the enlist branch but before it in the defense-detail branch, and `GetAttendReward` after it.

Changing the signature breaks every caller at compile time, which is what I want, because the compiler will list every site. Besides this file, I need to update `BattleStorePageUI`, the mail compensation notice, the pet wash, refine, star-unlock and rank-up paths, logout/reset, the gold and diamond cost checks, and the SDK bridges: `EwanBrige`, `LinYouSDKBrige` and `IxviVexReceiver`. After those, I'll search for any remaining array-style calls in all four spellings, including multi-line ones, that the build might not catch, for example in conditionally compiled platform code.

For tests, the key point is that each message shows exactly the same text as before. A localized key should still resolve to the same string, and a server error string should be displayed verbatim. A focused check on the helper would confirm that the text passed in reaches the display unmodified. Beyond that, a clean build across all platform configurations is the main signal that no caller was missed.